In the hem dialog, the bend allowance combo is disabled outright whenever the part has no gauge table, so no allowance type can be picked at all. Only the gauge-table item should drop out, and only while the part lacks one. The combo's list of packet types should also leave out the base packet type itself.

Right now ActivationDependencyComboBoxAttribute.Apply sets enabled to false whenever IsTrue of the flag at its path differs from m_value. For the hem's BendAllowanceType combo, that flag is TableSubPacket.HasGaugeTable. So a part without a gauge table greys out the whole combo, when the only item that can't be used is the gauge table named by TableTypeName. I'm also fixing the type enumeration next to it: PacketType.IsAssignableFrom(type) is true for PacketType itself, so a concrete base with a parameterless constructor lands in its own list. I'll add a type != PacketType check.

Apply becomes a no-op, and the attribute gets a public Offers(flag) that reports whether the flag matches m_value. The item filtering belongs in the binding node, because it holds the item names and values. It rebuilds the combo's items from them, leaving out the named type while the item is not offered. A test should show that the combo stays enabled, that it lists the gauge table only while HasGaugeTable is true, and that the list never includes the base type.